The method that builds the priority tasks tab calls the new tab page `tsk`, which reads like "task" rather than the tab page it is. That makes the setup code, which also handles `m_wndPriorityTasks` and a bottom panel, harder to follow. The local should be renamed to something that clearly says it is the priority tab page. Behaviour must stay exactly the same.

AddPriorityTasksTab creates a TabPage, sets its text to STR_PRIORITY_TASKS and inserts it at index 0 of m_wndTabs. It then docks m_wndPriorityTasks inside it, sets the page's Tag to that list, and adds a gray bottom Panel. The panel's height is computed from this.pnlBottom.Height, m_wndTabs.Height and the page's own Height. The page is held in a local named `tsk`, which is easily misread as a task object, especially next to the task list and its TaskInvoked/TaskDeleted handlers. I'll rename it to tPriority so it's clear this is the priority tab page.

This is a pure rename inside one method, so every use has to change together: the construction, the Text assignment, the Insert call, both Controls.Add calls, the Tag assignment, and the Height expression. Nothing outside the method refers to this local, so nothing else needs editing. The local pnlBottom still shadows the field this.pnlBottom, but that stays as it is. No new test is needed beyond checking that it compiles and that the priority tab still appears first, with the list and a correctly sized bottom panel.